The content update query does not always finish. When the machine is offline, when the store call fails, or when the returned update list cannot be parsed, UpdatesQueryEnded is never raised. Anything waiting on it, such as the UI's "checking for updates" state, hangs. A parse failure also throws out of the web-service completion callback. Separately, a platform name like "Symbian S60" in capitals does not get mapped to the store's Symbian platform code. The query should always end, even with nothing found, and should still leave out updates that were downloaded before. Symbian names should map correctly whatever their case.

In the update manager, the code that starts a query has an outer branch that probably checks the internet connection. Its inner paths call OnUpdatesQueryEnded(null) when there is nothing to do, but the outer branch has no else. When that outer check fails, which is probably the offline case, nobody hears back. _getUpdatesCompleted has two more gaps. When e.Error is set it only logs the error. When parsing the returned list fails, its catch logs and then rethrows. That throw happens inside the web-service completion handler, so the exception escapes to whatever thread raised the event, and the code after it never runs.

My fix is to make every exit raise the end event. I add the missing else that calls OnUpdatesQueryEnded(null). In the e.Error branch I log and then also raise OnUpdatesQueryEnded(null). In the parse catch I keep the logging but drop the rethrow, so execution continues to the code after it. That code appends landmark downloads after filtering, and I expect it to end the query as in the normal path, but I still need to confirm that. I don't want to wrap the whole completion in one outer try/finally that always ends, because the normal path already raises the event with the real collection. A blanket finally could raise it twice, or raise null after a real result.

The Symbian problem is a wrong argument. _updatePlatformName builds pName as a lower-cased, trimmed copy and switches on it. In the "symbian s60" and "symbian uiq" cases, though, it hands the original `platform` to _getSymbianPlatform, whose lower-case "s60"/"uiq" checks then miss mixed-case input and return it unchanged. I could make _getSymbianPlatform compare without regard to case. Passing pName is simpler and matches the switch that chose the case. I'll also update that method's summary so it says it receives the lowered, trimmed name.

The test has to reach private members by reflection: the `_updatesInfo` field on the DownloadCoordinator, `_getUpdatesCompleted`, `_updatePlatformName` and `GetAvailableContent`. GetApplicationUpdatesByPlatformCompletedEventArgs has a non-public constructor taking the results array, the error, a cancelled flag and the user state, so I build it with Activator. The test should pin four things. First, update 2, marked PreviouslyDownloaded, is filtered out, leaving only update 1. Second, malformed VersionXML and a WebException each still produce an end, for three ends in total. Third, "Symbian S60" maps to something starting with "s60-". Fourth, the offline case ends immediately.

The offline setup touches shared state on the UI thread. I'll swap FormMain's DisplayInternetForm handler for a no-op so no dialog appears, turn AutoConnect off and call ChangeInternetPermission before GetAvailableContent(true, 1L, false). A finally block then has to unhook the test handler, re-add FormMain's handler exactly once, restore AutoConnect and call SetAccessPermitted(true), so later tests that share this fixture are not left offline.